The order history page's data grid shows no useful columns for past orders. Users should see, for each receipt, the date, the ticket number, the amount and any comments, plus a trailing action cell for opening or loading that order. Without these, customers cannot find or review their previous orders from the history screen.

The view's constructor currently calls InitializeComponent, wires the two expanders' ExpandedChanged handlers to OrderheaderExpander and OrderItemExpander, and registers the page in Application.PageIndex under "OrderHistoryView" only if that key is not already present. It does nothing to dataGrid, so the grid has no column definitions tied to the receipt fields. I'll add the columns in code-behind right after the expander handlers are wired. Each one is a GridTemplateColumn from the Syncfusion SfDataGrid namespace, which is why that using comes in. The mappings are DateCreatedFormat, SaleReceiptNumber, TotalAmount and Comments, with the headers "Date", "Ticket #", "Amount" and "Comments". A fifth column has an empty header and pulls its cell template from Resources["LoadDataTemplate"].

The cell templates DateCreatedCellTemplate, SaleReceiptNumberCellTemplate, TotalAmountCellTemplate and CommentsCellTemplate have to exist as members on this class. The resource key must also be defined in the page's resources, or the cast or lookup fails at construction. I still need to check both. A test should open the page, confirm the five columns appear in order with those headers and mappings, and confirm each bound row shows its values.